The client source files carry many `using` directives for namespaces they no longer reference. This clutters the headers, produces IDE/analyzer warnings and hides real dependencies between modules. Strip the unused imports across the affected files without changing any behavior.

This file's header imports namespaces such as AspeClient.Generovani, AspeClient.Rozpocet.ucSouhrnRozpocet, AspeClient.modulAspe.UzitecneTridy.DropDownFormInKV, AspeShared.Formulas, AspeShared.ClassFormulas, AspeClient.modulAspe.UzitecneTridy.KVSR.SR and AspeServer.Aspose. Nothing in the body appears to resolve types through them, so they are probably leftovers from earlier refactoring. The same pattern repeats in many sibling files, with DropDownFormInKV, Rozpocet.Hierarchy and others imported but unused. I keep the directives the code still needs: C1FlexGrid, KVSR, AspeShared.Vypocet_KVSR.KV, modulOkna and AspeServer.

I am only deleting imports rather than reorganizing them or converting to global usings, so the risk stays minimal. Edge cases still need a look. An extension method pulled in only by a removed namespace would silently stop resolving. Two namespaces exporting the same simple name could shift which type binds; removing imports usually reduces ambiguity, but it is still worth checking. The compiler is the real test: the solution must build with no new errors, and existing behavior tests should pass unchanged.